The time-sale coin cell in the shop shows its end time on a 12-hour clock with no AM/PM marker. An afternoon deadline such as 14:00 shows as 02:00, so players misread when the sale actually ends. The timer label should show the end time (five days after first install) on a 24-hour clock. The shop test should check that the hour comes out right, not just match whatever the view happens to print.

Today the shop view parses Ntp.iFirstInstallTimer, adds five days and formats the result with "yyyy/MM/dd hh:mm". In .NET, lowercase hh is the 12-hour hour, so every afternoon hour maps onto a morning-looking value. The fix is to use uppercase HH in that format string. I could add a "tt" designator instead, but that output depends on the culture, while the rest of the label is a fixed numeric layout. So 24-hour is the simpler and clearer choice. The prefs key, the TryParse path and the five-day offset stay untouched.

The existing test can't catch this. It builds its expected string from the stored install time using the same "hh" format, so it copies the bug. It also depends on whatever time the install prefs happen to hold, and a morning install renders the same either way. I'll seed Ntp.iFirstInstallTimer myself with a date four days ago at 14:00, stored with ToString() so the view's TryParse reads it back under the same culture. Then I'll assert the date part via "yyyy/MM/dd" plus a literal " 14:00". An afternoon hour is the case that separates the two formats, and the literal spells out what the player should see. Because I write the pref before OpenShop, the shop should pick up my value rather than an earlier one.